The gabion drawers deep-copy polygon point lists with DeepCopyUtils.DeepCopy. Every call site then casts the result back to List<Vector> by hand. That is noisy, and a wrong cast only fails at run time. Callers should get a correctly typed copy straight from DeepCopy, with no cast.

Today each drawer calls DeepCopyUtils.DeepCopy on a Points list and casts the result to List<Vector>. The copy exists so the closing point can be appended without touching the result or application data. In this file that happens for the single-polygon case, KagoPolygons[0]. It also happens for the replacement case, which copies KagoPolygons[0] and [1] into kago1 and kago2. The casts are there because DeepCopy probably returns object. That pushes type checking to run time and clutters every site. I am relying on DeepCopy inferring its return type from the argument, so each call yields a List<Vector> directly. Adding a typed wrapper here would not help, since the same pattern repeats in the other drawers.

Behaviour stays the same: the copies are still independent. An empty Points list still throws on points[0], as the comments say. Every caller that casts needs updating, including the auto-placement blocks and KagoPlacementPolygons loops in the other drawers. A test should check that appending to the copy leaves the source list unchanged.